Opening another player's info window, say for player 77 "Rival", leaves the name and ID labels blank. The test covering this only checks internal data and the request sent, and a comment says his model does not load. The window should show his name and ID, and the test should prove it.

Today, after ScenePersonInfo.CheckAndOpenOtherRoleInfo(77), the test waits for PersonInfoData.m_otherName to be "Rival" and for the request recorded as Server.Last(10, 86) to carry otherPlayerId 77. It then runs ten frames and goes on to the avatar button. Its comment says the model fails to load because his default clothes name no body part, so his labels stay unset. That accepts a broken window: the data arrives, but PersonInfoWindow never shows it.

Once the loading path that gets stuck is fixed elsewhere, probably in the model or clothes loading, the test should check what the user actually sees. I'll wait until PersonInfoWindow(Clone)/inputPlayerName/Label reads "Rival", then assert that lblPlayerID reads "77". The fixed frame run becomes unnecessary because the wait itself covers the asynchronous load. The rest of the test, from the GoBtnOpenAvatar tap and the "举报" label onward, stays as it is.